The activity scheduling services are full of redundant numeric casts, such as `(double)x / (double)y` where casting one operand already gives floating-point division, and explicit casts on arguments that convert implicitly anyway. Code-analysis tools flag these, and the noise makes the real conversions harder to spot in code that computes working-time ratios and planned working time. The casts that add nothing should go, in this file and in the related scheduling services, and every computed value must stay exactly the same, with no change to rounding or division behaviour.

In this file the same availability ratio is computed in three places: the available working time in ticks divided by the total possible working time in ticks. When the total is zero the result is 0 instead of a division, and anything above 1.0 is capped. Both operands are cast to double before dividing. The sums are probably longs, since they come from summing `TimeSpan.Ticks`. Casting the denominator alone is enough to make the division floating-point, because C# then promotes the numerator implicitly, so the numerator cast does nothing. The conditional still yields a double, because the literal 0 converts to the double branch, so the zero guard and the cap keep working as they do now.

Near the top of the file, `activityResource.PlannedWorkingTime` is cast to double before being passed alongside the first-day and last-day values. That cast is probably redundant because the parameter is a double and long-to-double is an implicit widening. I still need to check the signature of the callee. If an overload or a generic parameter could pick up a long instead, dropping the cast would quietly change which method is called. If the parameter really is a double, nothing changes.

I am keeping the cast on the denominator, not the numerator, on purpose. It leaves the division visibly floating-point at the point that matters. It is also the form tools suggest, and it matches the same cleanup in the related services: the workload-to-possible-workload scaling of `PlannedWorkingTime`, the per-person `partialWork` share, and the unspecified-resource scaling, which also drops a needless `this.` qualifier. In each of those the denominator keeps its double cast. That matters because if both casts were removed from two integer operands, the division would truncate, and a ratio like 0.75 would collapse to 0. That is the one mistake this cleanup must not make.

The calculations themselves stay untouched, so the existing tests should still pass. It is still worth pinning down the fractional cases. The comment's example of a full day from 8:00 to 16:00 with 12:00 to 14:00 unavailable should keep giving 0.75 rather than 0. A day with zero possible working time should keep giving 0. Availability that adds up to more than the full day should keep capping at 1.0. The scaling example in the other service, 8h × 40/80 = 4h, should also keep holding.